Two small bugs need fixing in GameData. Tapping the newsfeed can crash when the current news item exists but has no news content attached. Deleting a player also leaves that player's per-entry note and diary id keys behind in PlayerPrefs. Those stale keys can leak into a new profile that reuses the slot. Both problems should be fixed.

NewsfeedPushed checks that CurrentNews is not null and then reads CurrentNews.news.link directly. If news itself is null, that read throws before Application.OpenURL can be reached. The fix is to add a null check on CurrentNews.news to the same condition. That keeps the early-out behaviour: nothing opens when there is no link. I don't need to restructure anything or add logging.

In the delete-player loop, i runs from 0 to 29. The Note/Diary chapter keys and the nested Chapter keys already use the index. The NoteId and DiaryId deletes, however, use the bare key "Player"+id+"_NoteId" with no index, so the same single key is deleted 30 times. The per-index keys are probably what the save code writes, so I'll append i to match. I still need to check the save side for the exact key format.

A test should delete a player and then assert that no _NoteId{i} or _DiaryId{i} key remains. A second test should call NewsfeedPushed with a null news and assert that it does not throw.